Several module commands misbehave. "Write DO Bit", "Read DI Counter" and "Clear DI Counter" only honour the last character of the channel, so channel 1F or 1A addresses the wrong channel. A plain "Read AI" with no channel should read the module's whole AI. The DI counter input registers are built but never listed. The 7080D, 7080B, 7080BD and 7084B variants get no service registers. The simple AI alarm/DIO status reader reports success even when it fails. Operators need correct commands and honest status.

Right now the handlers for "Read DI Counter", "Clear DI Counter" and "Write DO Bit" take the channel as a one-character substring from the end of cmdName and parse it as hex. For "Write DO Bit 1F" that yields F, not 0x1F. I will parse everything after the last space instead, so any number of hex digits works and the existing single-digit names still parse the same. ReadAICmd only builds a per-channel command. I plan to treat a chIndex of -1 as "no channel given" and delegate to ReadAI_ALLCmd. How the bare "Read AI" name reaches that value still needs a look in GetCmdByName.

In LoadSupportServiceRegister the "DI Counter n" MemoryReg is created with regType Input and RegCount 2, but it is never added to InputRegs, so the inputs list comes back empty. The switch of module IDs that share the 7080/7084 layout also lacks the 7080D, 7080B, 7080BD and 7084B variants. In GetSimpleAI_AlarmStatus_DIO, an unconditional retVal = 0 after the parsing branch wipes out any failure code. Removing it lets the real error reach callers. I'll also update the example program: the simple status reader only makes sense for single-channel AI modules, so for the others it should read DO and its bits.

Tests should pin down the exact strings. "Write DO Bit 1F" on 87041 gives "#01D701" in DCON and "01 05 00 1F FF 00" in Modbus. Counter commands on 87040 with channels 1A and 10 should parse correctly. "Read AI" on 7033 should give "#01" and "01 04 00 00 00 03". The four DI counter input registers should be listed in order, the new variant IDs should load, and the status reader should return 0x0f in the failing config case.